The object-model code is cluttered. Attributes are written out with the redundant "Attribute" suffix, some type names are qualified more than they need to be, and files carry using directives that nothing uses. This makes the classes noisy to read and review. I want this cleaned up across the model with no change in behaviour.

In this file, two properties carry the serialize-ignore marker under its full class name, ObdaLinSerializeIgnoreAttribute: the TS byte array, which is mandatory but skipped on serialization, and the MandatoryField override. C# resolves the short form, ObdaLinSerializeIgnore, to the same attribute class. The long form only adds noise and is inconsistent with neighbours like DbIgnore and MetaInfo, which are already written short. So I drop the suffix and leave the namespace qualification and the empty argument list as they are. The same edit applies to the sibling Global classes' MandatoryField and Folder properties.

Across the model, I also remove using directives that nothing references and shorten over-qualified type names. Each shortened name still needs a look, to confirm it binds to the same type, because a few of them change which namespace path is spelled out. The meaningful check is that the project still builds. Beyond that, serialization should still skip TS and MandatoryField. A round-trip test should pin this down: serialize and deserialize an instance and confirm TS arrives empty.